CanPay in CameraSpawner returns a bool but tracks its outcome in an int set to 1 or 0 and then compares it to zero. The same pattern appears in UnitBrain's InvHealthOverRide. Both should use a plain boolean so intent is clear, with identical behaviour.

CanPay checks whether player 1 or 2 has enough resources (HudScript.ResBlue or ResRed at least cost). If so, it deducts the cost and succeeds. If not, it sends PlayNoFX to the SoundManager and fails. Any other player number fails without a sound. The outcome goes into an int local holding 1 or 0, and the method ends with result != 0. That round trip through an integer does nothing and hides the fact that this is a yes/no answer. I'll make the local a bool, assign true and false, and return it directly. Early returns would also work, but keeping the single exit point leaves the control flow exactly as it is.

The branches and their side effects stay untouched: the deduction on success and the sound on failure. So the mapping is identical, with 1 becoming true and 0 becoming false. UnitBrain.InvHealthOverRide has the same int-as-flag shape, so I'll change it in the same way. A test should confirm that CanPay still deducts only on success, still plays the failure sound only for players 1 and 2, and returns false for any other player.